The form that imports a payroll summary ("resumo") file and syncs its configurations, UOs, subdivisions, folhas, pensions and remanejamentos no longer compiles. The shared component library under Componentes.SYRELIN.Bases has renamed its base record class and field types, and the rest of the Folha project is moving to the new names. This form still declares its working records with the old class name. It needs to build again against the renamed library, and the import and remanejamento behaviour must stay exactly as it is today.

The import routine in this form builds an Integ_Resumo and keeps it in a local variable typed as the library's base record class. It then asks that object for a series of child record objects: getClassFolha, getClassConfig, getClassUO, getClassTipEvt, getClassPrevid and getClassPensao. A Setor variable is also declared up front and assigned later inside the model branch. The addRemanej helper and the automatic-remanejamento path each get a record from FIntResum.getClassReman and fill it through fieldByName. All of these locals are declared with the type RPMClassBD.

That name no longer exists. Integ_Resumo now derives from SYRELINClassBD, and its getClass* factories return SYRELINClassBD. The field types have been renamed the same way, for example IntRPMField to IntSYRELINField and RPMField to SYRELINField. Other forms already refer to Componentes.SYRELIN.Bases.SYRELINClassBD. Every declaration in this file that still says RPMClassBD is therefore an unresolved type, and the form fails to build. Nothing about the logic is wrong. Only the type name is stale.

The fix I want is to rename each RPMClassBD declaration in this file to SYRELINClassBD and change nothing else. I could instead add a using alias that maps the old name onto the new type. That would be one line, but it would leave this form speaking a vocabulary the rest of the project is dropping. I could also switch the locals to var. That changes the static type of classe to Integ_Resumo, so the explicit ((Integ_Resumo)classe) casts would become redundant. It would also leave Setor needing an explicit type anyway, because it is declared without an initializer. Both options make this form look unlike its neighbours, so a plain rename keeps things consistent. The casts to Integ_Resumo stay as they are, because classe is still held as the base type.

I need to make sure the rename covers every declaration and no behaviour changes with it. The key is still this unit's code followed by the file's folha code. FUltFolClic is still reset so the detail grids reload. PENSAO is still the only table checked for null before it is read. In addRemanej, CODIG_FOLHA, CODIG_PJATV and EMPRE_SERVI are still filled as strings. The automatic rule still writes SETOR_SERVI as 0 and relies on its key to avoid duplicates. All of this depends on fieldByName and Funcao.setValueClassBD accepting the renamed type. The other files suggest they do, but I still need to check those signatures.

The same rename has to reach every other class and form that uses the old names. That includes the Integ_Resumo factories, SetorSecret, frmIntegDePara, the remanejamento dialogs, and the setor form, where event handler delegate types are qualified by the class name. While I'm in those files, some usings are no longer needed and can go. Anything else in the project still using RPM-prefixed library types needs a look as well. Integ_Resumo still has a field typed RpmSimpTbl, and I should confirm whether that is meant to stay.

The first test is that the project compiles with no reference to the old class left. Beyond that, one import of a sample resumo file should produce the same rows as before. That means configurations, UOs, subdivisions, folhas with the unit-prefixed key, previdência, and pensões both with and without a PENSAO table. Adding and deleting a manual remanejamento, and letting the automatic one run twice without creating a duplicate, should also behave as they did.